When another process releases the lock file on the variable list database, the waiting caller gives up with no error text and reports a failed lock. Instead it should take the lock once it is free, so concurrent users can connect rather than fail.

Right now ObtainLock waits in a while loop as long as File.Exists(sLockFilePathName) holds, sleeping 50 ms between checks. When the holder deletes the lock file, the loop simply ends. bSuccessful is still false and sErrorString is still empty. ConnectToVarListDB therefore sees an empty error string but a false flag, and reports "Failed to obtain lock for variable list database file". So the normal hand-off case is treated as a failure, which is the opposite of what waiting is meant to achieve.

The fix is to act after the loop: write the lock file with FileFolderUtils.PutFileContent(sLockFilePathName, " "). If that returns an error, jump to Finished. Otherwise set bSuccessful to true. I'm using the same helper the rest of the code uses, not a new file API. There is still a small window between the existence check and the write where another waiter could also create the file. That needs a look separately.

The comments in both places describe the old behaviour and need rewording. A test should hold a lock file, delete it while another caller waits, and check that the waiter ends up with the flag true, no error text, and the lock file present.